Tidy up two small spots in the plate layout file code. The loader fetches the "%ClipTo" value twice, even though it already holds it in a local. The media-info writer copies the media name array into locals it doesn't need. Behaviour should stay exactly the same, with less redundant code.

In the loading routine I already store the result of _GetVal(Lines, "%ClipTo") in tmp. The very next condition calls _GetVal again with the same arguments instead of testing tmp. It does the same lookup twice. Testing tmp.Length < 2 keeps the choice between _Read10Data and _Read11Data unchanged, provided _GetVal returns the same result for the same Lines. I should check that, and check whether tmp is used anywhere else in that method.

In the media-info section, mi and k only alias mDiag.mName and its length. The loop body already reads mDiag.mName[j] directly. So I can loop over mDiag.mName.Length and drop both locals. The early return when i >= Lines.Length stays as it is.

A test should pin down two things. First, a file whose %ClipTo value is shorter than two characters still goes through the 1.0 reader, and a longer one goes through the 1.1 reader. Second, the written media block still lists every name, each followed by CRLF, with a blank line after the last.